The parental gate test is meant to run once with the default gate and once with the English-language gate. The English variant may not be doing that: it registers its own island scene and then starts the island, which registers the scenes again. The test never checks which gate actually appeared, so it could pass while covering only one. It also never checks that a gate closed on a later opening refuses to pass on a code entered correctly earlier. The test should prove which gate is on screen and cover that case, so that both gates are really tested.

Right now, when `englishGate` is true, `ParentalGate_RightCodeOpensTheStore_WrongCodeOrCloseDoesNot` calls `Scenes.Register()` itself and then registers an "IslandMain" builder. That builder swaps the canvas's `ScreenParental` for one built by `IslandMainScene.BuildParentalGate`. After that it calls `StartIsland()`, and the helper's first step is `Scenes.Register()` again. That second call probably puts the default IslandMain builder back, so the override is lost and both runs exercise the same gate. Nothing in the test would notice, because it only asserts that "PARENTAL" is among the shown screens, and both gates seem to report that.

The clean fix is to make `StartIsland` the one place that sets up scenes. It will take an optional `Action` for building the island. It calls `Scenes.Register()` first and then registers the given builder for "IslandMain", so the override always comes last. I prefer this to just swapping the order inside the test, because every caller of the helper keeps the right ordering without having to know about it. The default-gate case passes null. That needs an `(Action)null` cast in the conditional expression so both branches share a type.

To pin this down, right after the gate opens I assert that a `ScreenParentalGate` exists exactly when `englishGate` is true. If the override is ever dropped again, this fails loudly. I also want the close path tested against stale state. After the right code opens the store, the test closes the store, opens the gate again, and closes it with `btnParentalClose`. Neither "PARENTAL" nor "STORE" should be open after that. A gate that remembers the code accepted on the earlier opening would fail here. This holds for both openers, including `btnSettingsParents`, where Settings is already open behind it.

Elsewhere, `Purchaser` no longer has its `OnInitializeFailed` path, so the `Assert.True(available)` callbacks passed to `InitializePurchasing` are no longer checking a real outcome. An assertion thrown from inside a purchaser callback is also an awkward way to fail a test. I am turning those callbacks into no-ops here and in the other test that uses one. The store tests still check the purchase flow itself through what gets shown.